BOM expansion and manufacturing go wrong in two cases. First, when a component line in per-warehouse costing has no default warehouse, there is no warehouse cost row for it, and expansion fails instead of treating the cost as zero. Second, when a sub-assembly is used under more than one parent, its own lines appear more than once, and the quantities to manufacture follow only the first parent chain. This gives wrong raw-material quantities and wrong average costs. Expansion should cost a missing warehouse row at 0. A shared sub-assembly should be counted once per BOM line, and its demand summed across all parents.

Below the first level, expansion reads UnitCost from a subquery over WhseStk joined on the line's DefaultWhseID. If the line's warehouse is -1, no WhseStk row matches, the value comes back NULL, and double.Parse throws on the empty string. The first level already wraps its cost in IsNull, so treating a missing row as 0 here keeps the levels consistent. I'll test for NULL on the DataRow rather than catch a parse failure. The top-level subquery joins BomComp by master, and it can return the same cost once per line. A DISTINCT stops that from producing several rows.

The recursive CTE expands a sub-assembly once for each parent it sits under, so SUB's own lines come back twice when SUB is under both MASTER and SUB2. I'll drop any row whose ParentStockLink and ComponentIndex pair I've already taken. That pair identifies a BOM line, so the SUB row under MASTER and the SUB row under SUB2 both stay, while their repeated children go. ProductionQty walks up the tree and follows only FirstOrDefault for the parent, which misses the other chains. Instead I'll group the matching assembly rows by the same line key, recurse up each chain, and sum the results. Chains that really are distinct must not be merged. The case where no assembly row matches still throws, as before, and the code comment keeps saying so.

The tests pin down two things. With RAW1's warehouse set to -1, the costs are MASTER 10, SUB 0, RAW1 0 and RAW2 3. Shared-SUB quantities for 2 units are RAW2 at 18, which is 3 × (4 + 2), and SUB appears twice. After manufacturing, the stored MASTER average is 94/7.